The SMS sending window's device picker (cbEszkoz, filled when the window loads) has no test guarding which devices it offers after a user logs in. It should list only the logged-in user's own devices that can take an SMS, meaning GSM-capable ones. A device the user owns that has no GSM must not appear, and neither may a GSM device that belongs to another user. Without a test, a change to login device handling or to the GSM filtering could quietly show the wrong devices or empty the picker, and nobody would notice.

The window fills cbEszkoz in its Loaded handler from DataSources, probably through GetIGSMSajatEszkozok. What that returns depends on how DataSources is set up during login: the devices are added, Felhasznalo is set to the logged-in user, and RefreshFelhasznaloEszkozok runs. Because the picker depends on that order, I want a test that goes through the same steps instead of filling the list directly. I still need to check that the real login path calls these in this order.

For the fixture I register three devices. A PATROL device is taken to be GSM-capable, an INFOPULT device is not, and a GSM_ATJELZO device is GSM-capable but not owned by the user. I still need to confirm those capability assumptions against the type definitions. I register a user in group 2 who owns the patrol and the infopult, then log in with the name in lowercase, "kovács anna", so the test also covers the case-insensitive lookup in FelhasznaloEllenorzes. All devices from EszkozOsszesLekerdezes go into DataSources, not just the user's, so the ownership filter really has to reject the third one. RefreshFelhasznaloEszkozok gets a bare DBFelhasznalo holding only the Id as the "old" state and the logged-in user as the new one, which matches a fresh login.

The assertion compares the Ids exactly against the patrol's Id alone. That checks that the infopult is left out because it has no GSM, that the átjelző is left out because it belongs to someone else, and that no duplicates appear. I compare Ids rather than object references because DataSources may hold copies of the devices.

DataSources or the repositories probably write to the static DM.Felhasznalo. I save that value and restore it in a finally block so later tests in this class are not affected. Each Error code is asserted to be 0 during setup, so a failed registration shows up as a setup failure and is not mistaken for a filtering bug. Only this test is needed. The production code should not have to change unless the test exposes a defect.